Several local variables and private fields in the project have cryptic names that make the code hard to read and review. In the XML loading path, the dictionary that collects inheritance relations is named `lisronin`. In the blockware transfer sequence, every loop variable for a send result is named `succe`. A related private field backing the things-to-inherit dictionary is `thitoinh`. These names give no hint of what the values hold. I want them renamed to descriptive names so the loading and transfer code reads clearly. Behaviour, public members and the transfer sequence must stay exactly as they are.

In the loading routine, when the root element has an `InheritanceManager` child, the code walks each `Relation`, reads its `Ancestor` value and builds a descendants list. It adds the pair to a `Dictionary<string, List<string>>` called `lisronin` and then passes that dictionary to `inheritanceManager.setTempList`. The name `lisronin` does not say what the dictionary holds. It is keyed by ancestor name and holds each ancestor's descendants, so `relationsByAncestor` describes it. The comment about `Dictionary.Add` throwing on a duplicate ancestor still applies as written, because the `Add` call stays and only its receiver is renamed.

In the transfer routine, each send step calls a `conn.Send...` method that returns `IEnumerable<bool?>`. The code iterates the results with a loop variable named `succe` and checks `succe == true` to set `lastBufferTransmitted` and advance `bar.update` with the step's number. This happens for the blockware name, the block function sequence, the analog and discrete retentive values, the retentive volatile values, the remote start lists, the broadcast lists, the system parameters, the input connections, and the Modbus registers and coils. The truncated name reads like a typo. Since each loop is its own scope, naming every one of them `success` creates no clash. The comparison stays `== true` on a nullable bool, so null and false take exactly the same branches as before.

I considered going further. Merging the repeated send-and-check blocks into a helper, or renaming the terse collection variables like `aR`, `dV` and `remDic`, would be reasonable cleanups. However, that changes structure and widens the review, and the goal here is a pure rename with zero behaviour change. The one-letter-ish collection names are at least consistent abbreviations of the method they come from. So I am keeping the scope to the names that are actually misleading or unreadable.

The same cleanup reaches the class that owns the private `thitoinh` field. That field backs a `Dictionary<string, string>` property whose getter creates it lazily and whose setter assigns only when the value differs. I am renaming it to `thingsToInheritMap`. Since it is private, only that class's own references need updating, and the public property keeps its name, so callers are untouched. Other files may carry similar names. Those will probably get the same treatment, but each one still needs a look to confirm the identifier is private or local before renaming.

The edge cases are simple for a rename. I must make sure no reflection, serialization or string lookup depends on these identifiers. The two changed in this file are a local variable and foreach variables, and private fields are not part of any external contract here. Nothing persisted to XML uses these names; the element names `InheritanceManager`, `Relation` and `Ancestor` stay as they are.

For testing, the key properties are that the result is unchanged. Loading a project file with an `InheritanceManager` section should hand the same ancestor-to-descendants mapping to `setTempList`. A duplicate ancestor should still throw from `Add`. A transfer run against a connection that yields true for each step should still advance the bar through the same step numbers and leave the same `lastBufferTransmitted` messages. A clean build is the main check that every reference was caught.